Each time the report sets up its outline builder, it casts that builder back to the concrete `ReportOutlinesBuilder` type just to assign its `Owner`. That makes the code noisy and fragile. The owner should be settable directly through the field's declared type, so these casts go away.

Two places reset `_outlinesBuilder` with a new `BELVIVAN.Report.Rendering.ReportOutlinesBuilder`: one before `DoOnStartReport()`, the other after rendering, next to the comment about clearing state between runs. Each then casts the field back to the concrete class to set `Owner = this`. The field is probably declared as an interface or base type that does not expose `Owner`, and that is the only reason the cast exists. Because the field is assigned a new `ReportOutlinesBuilder` just before each cast, the cast cannot fail at runtime at either site.

I prefer exposing `Owner` on the field's declared type, or declaring the field as the concrete builder, over keeping a cast or adding a local variable. Either way both sites can write `_outlinesBuilder.Owner = this`. The declaration and any other implementations still need a look, and possibly other files too. Behaviour should not change, so a test only needs to confirm that after a run the outline builder's owner is the report.